Several branches of the command intellisense code end their fleet lookup statements with a doubled semicolon. It compiles, but it reads like a typo, and it is inconsistent with the neighbouring branches that do the same lookup with a single semicolon. This should be tidied so every fleet lookup line reads the same, with no change in behaviour.

In the intellisense routine, each command pattern branch (SxxxT, SxxxS, SxxxW, SxxxWaaa and others) pulls the fleet from GameStore.Current.Fleets.find using the "xxx" group of the regex match. Three of these statements, in the SxxxT, SxxxS and SxxxWaaa branches, end with ";;". The extra semicolon is just an empty statement, so the code compiles and runs exactly as intended. It is still noise: it looks like a slip, it can set off style analyzers, and it breaks the pattern set by the SxxxW branch and the branch just above SxxxS, whose lookups end in a single semicolon.

The fix is to delete the stray semicolon in those three places and change nothing else. I don't want to fold these near-identical lookups into a helper here. That is a larger refactor with its own risks, and this change should stay purely cosmetic. The null and isCurrent checks, populateConnections and the IntellisenseItem entries all stay as they are. Behaviour does not change, so no new test is needed. What matters is that the file still compiles and that the suggestions for each of these command patterns stay the same.